The shop scraper class is named ProductScraper2. The name does not say what the class does, and the "2" suggests a stale second copy. Give it a name that says it scrapes a whole shop, and keep every caller and helper working under that name.

Right now the helper methods in ItemDownloader cast their untyped object argument to TaobaoScraper.ProductScraper2. AddStatusChangedHandler attaches a LogHandler to LogMessage, AddProgressChangedHandler attaches a FinishedHandler to Finished, and BeginWork calls Start. The form code also creates a ProductScraper2, fills its items and categories from shopData, and wires WriteLog and FillItemGrid before it calls Start. I'm renaming the class to ShopScraper. The nested LogHandler and FinishedHandler types go with it, so every qualified reference has to move as well: the casts here, the delegate constructions in the form, and the class's own constructor and event declarations.

This is a pure rename, so I'm changing no behaviour. I'm not adding an alias or a subclass under the old name, because one of those would keep the unclear name alive. The helpers cast object to the concrete type by name, so a missed reference would fail at compile time. I still need to search the rest of the project for ProductScraper2 in reflection, strings or other call sites. A test should build the form's scrape path and confirm that log and finished events still reach WriteLog and FillItemGrid.